In the stock history report, choosing "<All>" in the voucher box leaves out POS bills. Only certain voucher types such as Sales, Purchase and Production are listed, so a POS sale made on the counter never shows as a row. Its quantity is also missing from the QtyOut total, and the net SOH for the period comes out wrong. POS bills should appear in date order alongside the other vouchers, showing their id, number and type. Their quantities should count in the totals so the report matches what actually left stock.

The "<All>" branch of frmStockHistory builds a grouped query over tblStockHistory with one row per RefId, VchType and VchDate, ordered by date and then id. A WHERE clause keeps only an explicit OR list of types: Sales, PettySales, DeliveryNote, Purchase, LocalPurchase, ReceiptNote, SalesReturn, PurchaseReturn, Production, PhysicalStock, Opening and OpeningStock. The comment above it even says POS is not among them. So a POS movement is filtered out before grouping, and the totals row never sees it. I will add 'POS' to that list and drop the wording about POS being excluded. I am not replacing the whitelist with "all types". The list probably exists to keep other internal entries out, and I do not want to widen the report beyond this one missing type.

The existing test VoucherModeForAllTypesListsVouchersInDateOrder should pin this down. I will add a POS bill, POS-5 with id 5, to tblSales, dated two days after the year start, with a matching stock entry for item 1 that has 1 going out. Because it is the latest date, it should land in row 3 after S-3 and P-7, showing "5", "POS-5" and "POS". The row count goes from 6 to 7, and the totals move down one row. QtyIN stays 10.00, while QtyOut becomes 5.00: the Sales 4 plus the POS 1. The item-2 Sales line probably stays out because of the item filter.

Other tests that count rows in "<All>" mode also shift. The voucher double-click test now expects six vouchers, including two POS bills, so its blank row and totals row move down by two. Its 16.00 QtyIN total is unchanged. Separately, the key handlers that mark Escape, F2 and F5 as handled under Mono are their own fix and do not affect this query.